The Digitalbar import code is hard to read and easy to get wrong. It compares file types and register ids against bare numbers like 8, 4 and 12, with comments explaining what each number means. Several locals have misleading or leftover names, such as iotRegId, asrId, ausrRgPsId and ausrRgAkteId. The wanted outcome is code where file types and register kinds read by meaning, using the shared definitions the rest of the platform already has, and where local variable names say what they hold. Behaviour must not change at all.

Right now the descriptor handling branches on aktenTyp == 8 to treat a file as a staff file that needs a resolvable MitarbeiterKurzname. The mail-log option checks aktenTyp == 4 to refuse a Postbucheintrag for the Zentralakte. The external document node goes into Aktenstruktur with a literal 12 as its register id, and a comment says only that 12 is passed as the register id. Each magic number leans on a comment or a log message to explain itself, and nothing ties it to the type definitions the platform uses elsewhere.

My plan is to import WAC.Common.KOrg.TransferableObjectSystem and use AktenTyp.Mitarbeiterakte, AktenTyp.Zentralakte and RegisterType.ExterneAkte, each cast to int, since aktenTyp and the InsertIntoAktenstruktur parameter are ints. Once the name says it, the comment about 12 adds nothing, so I drop it. I leave the other comments and the log text "AktenTyp=4 Zentralakte" as they are, so log output stays identical. Before I finish, I need to confirm in the enum definitions that Mitarbeiterakte is 8, Zentralakte is 4 and ExterneAkte is 12. If any of those values differs, this stops being a pure rename and silently changes which files take which branch.

I considered changing the variables and method signatures to the enum types, but that would ripple into SqlOperations and its callers. Casting at the comparison sites keeps the change local and gives a byte-for-byte identical outcome. Private constants in this class would also work, but they would duplicate definitions the shared library already owns.

The renames are all local. In the register loop, iotRegId becomes regId. The prefix is unclear and carries no meaning I can see. A regId already appears nearby as a named argument (regId: null), but that is a parameter name on the call, not a local, so the names do not collide. In the "Dateiimport Aktenmanager" lookup, asrId, ausrRgPsId and ausrRgAkteId become importAsId, importPsId and importAkteId, because they describe the import node. The logic stays the same: insert a new node when importAsId is 0 or equals aktenstrId, using importAkteId or falling back to akteId, with importAsId or aktenstrId as the parent. Otherwise reuse importAsId. I need to make sure every use in that block is renamed consistently, since a missed one would either fail to compile or, worse, bind to an outer variable.

The same cleanup runs through related files. Static gets _processId in place of _pId. The AutoAufgabeId parse uses autoAufgabeId instead of miId. The term-step calculation uses the TermTypeStepType and IncrementType values. SqlOperations gets doc typo fixes and clearer locals. Those files need the same check that each enum value matches the literal it replaces.

No new behaviour needs testing, so tests should pin down that nothing moved. A type-8 descriptor still requires the staff short name. A type-4 file with the mail-log option on still logs the refusal and creates no entry. The external document node is still inserted with register id 12. The import-node branch still creates or reuses a node under the same conditions. A small assertion that the cast enum values equal 8, 4 and 12 would guard against future drift in the shared enums.